Booting the game several times in one test process should behave like a fresh app start each time, but some state from an earlier run survives. Menu input can stay switched off from a previous test, so presses and drags in later menu tests may be ignored. Boot also builds the ShopDataManager child twice. Each boot should start clean so menu and boot tests don't depend on run order.

ResetStatics already clears what a new process would start without: subscribers of static events, the `sessionIncremented` flag on `SessionInfo`, `EscapeButtonListener.created`, the `EscapeButtonHandler` entries and `barProgress`. It leaves the static `MenuControl.inputEnabled` alone. If an earlier run ends with that flag false, probably during a pane transition, the next run starts with input off. The new garage drag test, which presses a card after a drag, would then depend on test order. I'll set the flag back to true alongside the other resets and keep the list in one place rather than resetting it inside individual tests. I'll also move the wording about a new app start from the Register doc comment onto ResetStatics, which is what actually does it.

Separately, the data setup calls `Child("ShopDataManager", root).AddComponent<ShopDataManager>()` twice. That leaves an extra, unreferenced ShopDataManager object under root, so one of the two calls should go. The boot test for a newer or rolled-back variation reads `shopDataManager.GetData("gold_small")`, so it should show that the single remaining manager loads the served shop data.